In the wallet, the notices that appear after pressing a button (such as cash out) pop in at full strength and disappear abruptly. They should fade in over a few frames, stay visible for about two seconds, then fade out. If the wallet is closed while a notice is showing, it should reopen with the notice gone. Separately, a scale animation whose last step grows never fires the end callback registered under its name.

Today a wallet notice reaches full alpha on the same frame as the click, and the test checks that and that it is back near zero two seconds later. I want a real fade. Right after the click the alpha sits between 0.1 and 0.5. By half a second it is full. It stays full through another 1.5 s and is gone about 1.1 s after that. The tolerance drops to -0.05 because a frame-stepped fade can overshoot slightly below zero. The risky case is closing the wallet mid-notice. If the fade runs as a timed sequence on the notice and the panel is deactivated, the image can keep a leftover alpha. So I have to reset the notice state when the panel closes or reopens, not only when the sequence finishes. The test presses btn_CashOutNow, backs out, waits, reopens through the main btn_redPackage, and checks that "insufficient" is transparent.

While in Anima_Scale, I saw that the end callback probably only fires when the final step shrinks, so a sequence ending in a rise never reports completion. The test registers a one-step "grow" from BtnUpAnima, runs 0.2 s, and expects the callback to have run once. Related wiring is broken elsewhere too. UI_Skin registers the up animation under "down". UI_Main reuses m_Obj_System for the red-package button, so the real system object is no longer referenced. The red-package button needs its own field and must be toggled with the others.